GetCount throws away leftover elapsed time whenever it reports at least one event. Across many calls this loses fractions of intervals, so the real event rate runs below Amount per Interval. The leftover time should carry over so the long-run count stays accurate.

Right now GetCount divides the elapsed whole milliseconds by the interval, scales by memberAmount, and truncates. When the count reaches 1.0 it sets elapsed to a new, empty TimeSpan. With the documented example of 2500 ms elapsed, a 1000 ms interval and Amount 3, it returns 7. The 0.5 of an event that was truncated away is also the time that gets reset, so each call loses up to one event's worth of time and the rate drifts low.

The fix is to subtract from elapsed only the time that the returned events account for. That time is interval × (int)count / memberAmount, converted to ticks. In the example that is about 2333 ms, which leaves roughly 167 ms to carry into the next call. I compute it in ticks with integer math, with interval multiplied by TicksPerMillisecond before the division. That keeps the sub-millisecond part of the per-event time. Any remainder lost to truncation stays in elapsed and is not thrown away.

The zero-count path stays as it is, and so does the caveat that an Interval under 1 ms makes the divisor 0. The doc comment needs updating to say that leftover time is now kept.

A test should pin down the 2500/1000/3 case. It should return 7 and leave about 167 ms. It should also check that repeated calls add up to the expected total over a long span, with nothing lost to drift.